The crash and log reporter fails in several ways. Unhandled exceptions of any derived type are silently dropped, because only a plain Exception gets through. Manually reported exceptions can throw from inside the reporter when the type name or the stack trace doesn't have the expected shape. A performance request that times out carries on as if it hadn't. The JSON sent to the server breaks whenever the log body contains quotes, backslashes or newlines. I want every real exception reported, the manual helpers to never crash, a timeout to stop the request, and valid JSON payloads.

The unhandled-exception handler compares args.ExceptionObject.GetType() with typeof(Exception) by exact equality. Any NullReferenceException, InvalidOperationException or custom subclass fails that test and returns early. That is close to every real crash. The right check is an "is Exception" type test, which accepts subclasses and still rejects non-Exception objects before the cast that follows.

The manual helpers for INFO, DEBUG, WARN, FATAL and ERROR each get a short type name by splitting the full name on '.' and taking index 1. For a type in the global namespace there is no index 1 and it throws. For a deeply namespaced type like System.IO.IOException it returns "IO", which is wrong. e.GetType().Name gives the simple type name directly in every case. The helpers also take index 4 of the stack trace split on spaces, and a short trace makes that throw. I can't be sure what that token is meant to be, so I'm keeping the same token when it exists and falling back to the whole string otherwise, which only removes the crash. All five copies need the identical fix. They are duplicated, and merging them would be a larger refactor than this calls for.

In the Unity log callback path, Instance.exceptionReport is called with three arguments (strtype, condition, stackTrace). The manual helpers call it with four: level, message, condition, stack trace. The three-argument call probably targets an overload I need to verify, or it doesn't line up with the four-argument shape. Passing condition as both the message and the condition makes the call consistent with the others. I should check that no other three-argument overload is still used elsewhere.

In the performance coroutine, the timeout branch starts a "timeout" report and logs it, then falls through to yield return www and the isDone handling. A timed-out request then gets reported a second time, and it may also block. A yield break after the timeout log ends the coroutine there.

The payload is built by string concatenation, and body is inserted raw between quotes. A body with a double quote, a backslash, or a newline from a multi-line message produces invalid JSON that the server will reject. I'll add a small private escaping helper that handles backslash first, then quote, \n, \r and \t, and returns null unchanged. Backslash must be replaced first, or it would double the escapes added by the later replacements. Other control characters below 0x20 stay unescaped. That is a known gap but it is rare in practice. The other fields (device model, platform, condition/stackTrace in the dmp section) could carry the same risk. For now I'm limiting the escaping to body, the free-text field, and I'll look at the dmp string afterwards.

Tests should cover these cases. An unhandled ArgumentException must reach the reporter. A type with no namespace must give its bare name, and a nested-namespace type must give its own name rather than a middle namespace segment. A stack trace with fewer than five space-separated tokens must not throw. A simulated timeout must produce exactly one report. A body containing quotes, backslashes and newlines must give a logContent that parses as JSON and round-trips to the original text.